Lua scripts that call Util.LoadAsset with a name the bundle does not contain have no checked behaviour today. A missing asset should come back as nil, so scripts can test for it the same way they test Util.LoadPrefab on a missing path. This needs a test that holds it in place.

U.Assets in the Lua game test already loads a prefab and a bundle asset and checks that each has the expected child. It also checks that Util.LoadPrefab on 'GUI/None' gives nothing back. The lookup-by-name path through Util.LoadAsset is only tested for a name that exists. A name that is absent might return nil, throw, or give back some other object, and scripts depend on a plain nil check. Alongside this, the asset manager tests are adding a check that cached bundles hold textures, materials, shaders and clips, so bundle lookup is being looked at more widely.

I want to keep the number of values U.Assets returns the same, so the C# assertions on the results stay as they are. For that I join the new check onto the second value with 'and': Util.LoadAsset(bundle, 'NoSuchAsset') == nil. That value then means the bundle asset has its 'Label' child and a missing name yields nil. One catch is that if LoadAsset throws on the missing name, the whole function fails and does not just return false, which still makes the test fail. If it currently throws or returns something else, the loader probably needs a change so it returns nil.